BroadcastAll only finds a method of the given name when it is visible on the behaviour's own type. A private method declared on a base class is skipped, so that behaviour never receives the message. Unity's own messages do reach such methods, and the broadcast should behave the same way.

Right now BroadcastAll calls GetMethod on behaviour.GetType() with Instance, Public and NonPublic. Reflection does not return private members of base types from a derived type, so a private handler such as a Refresh declared on an abstract base panel is silently missed, while Unity's SendMessage-style dispatch would call it. Adding FlattenHierarchy would not help, because that flag only affects statics.

Instead I walk the type chain from the concrete type up to MonoBehaviour, looking only at each type's own declared members (DeclaredOnly) and taking the parameterless overload. I invoke the first match and then break, so the most-derived declaration wins and an override or hiding method is not run twice. The loop stops before MonoBehaviour, so MonoBehaviour and the classes above it are never searched. A test should pin down three cases: a derived behaviour whose private handler sits only on its base gets called, a derived type that declares its own method gets exactly one call, and a behaviour without the method is left alone.